Making a list from the links on a wiki page goes wrong in two ways. A link whose target holds an HTML-escaped character, such as "Q&A", comes out mangled or lost, because the page source arrives escaped. And when the wiki answers with a page that has no edit box, such as a login or access-denied page, the tool does not say what happened, so the failure reads like a plain stop. I want links decoded to their real titles, and a clear error naming the page that could not be read.

The links-on-page source fetches the edit view and cuts out everything from "<textarea" to "</textarea>", then runs the wiki-link regex over that text. Two things are wrong with it. The textarea holds the wikitext HTML-escaped, so a target like Q&A is matched as "Q&amp;A" and the list gets the wrong title. Also, if the wiki sends a login or denied page, nothing checks that "<textarea" is there before IndexOf and Substring run. IndexOf returns -1 and Substring probably throws some argument exception that says nothing about the cause.

The fix is to check for "<textarea" before trimming and, if it is missing, throw an Exception whose message is "\"<source>\" could not be read: the wiki sent no edit box." That fits how the request path already surfaces a WebException instead of failing quietly. I considered a MessageBox and return, like the "does not exist" case above, but that would look like a normal stop. Throwing lets the caller report it. For the links, I run each captured group through WebUtility.HtmlDecode before the filters, so the "#" and language-prefix checks see the real title.

For tests, the main-page fixture gains a "Q&A" link, so the expected titles now include it and the count goes from 7 to 8 pages. In the failure test I add a small stub owner whose GetWeb returns a title-only login page. LinksOnPage.Get("en", "Secret") should then throw, and the test checks the exact message text.